In the layout form-control test, the check that the background image is stretched runs against `hozrontalCenter`, the horizontally centered element, and not against the element set up for stretching. The stretch assertion should target the stackable background image element, so the test verifies the behaviour it claims to cover.

Right now the test asserts horizontal and vertical alignment on `horizontalRight`. It then calls `IsBackgroundImageStretched` on `hozrontalCenter`, an element that, going by its name, exists to test centering rather than stretching. That probably only passes or fails by accident. It leaves the stretch behaviour of the element meant to exercise it untested. The fix is to call the same assertion on `stackableBackgroundImage`, which is the stretched, stackable case. I keep the failure message unchanged.

I am not renaming `hozrontalCenter`, even though its spelling is unclear. That is a separate cleanup, and renaming it would touch other uses in the file. I should check that `stackableBackgroundImage` is declared and initialized earlier in this test method. Once the call is retargeted, the test should fail if the stackable element's background is not stretched, and it should no longer depend on how the centered element is laid out.